Muting sound with the audio toggle on the main menu silently drops every sound played while muted. When the user turns audio back on, the selection sounds from clicks made while muted (Reset targets, Credits, Back) should be heard then, with the toggle's own beep last, so nothing is lost just because sound was off.

Today the audio toggle on "MenuPrincipal" sets AudioListener.volume to 1 and pause to false when turning on, and plays a "seleccion" beep. Turning it off sets volume to 0 and pause to true, and the clicks on estiloResetTargets, estiloCreditos and estiloBackBar then produce no output. I want to keep that silence while muted. The sounds should not be thrown away, though. They should wait and come out when audio comes back on. That probably means the sound-playing path has to queue requests while AudioListener.pause is true and flush them when the toggle switches back on. I still need to check where "sound:" lines are emitted.

Ordering matters. The queued sounds play first, in click order, and the toggle's own beep plays after them. I'm adding waits between clicks so the queue doesn't depend on timing. The test extends M2 to pin this down. With everything paused the output stays "". Re-enabling then yields exactly four "sound: seleccion" lines and restores volume 1 and pause false. Building that expected string with Enumerable.Repeat needs System.Linq.